Two of the value reports in the reporting DAL join the virtual-product selection to BDB_Values on a column name that the selection does not seem to provide, so those queries probably fail with an invalid-column error instead of returning data. The reports should join each virtual product to its values on the product number the selection actually produces, so that they run and list the expected rows again.

Both queries wrap the output of CreateProductSelectionStatement in a derived table named VIRT and then inner-join BDB_Values V with VIRT.virt_prod_jalvirenNr = V.prod_jalvirenNr. The column the selection most likely exposes is virt_prod_bignr, which matches the prod_bignr name used for product numbers elsewhere. If so, SQL Server rejects the statement at compile time, so neither report returns rows. The right side, V.prod_jalvirenNr, stays as it is, since that is the value table's column.

I could rename the alias inside the selection statement instead. But that statement is probably shared by other queries that already read virt_prod_bignr, so renaming there risks breaking them. Changing only the ON clause in these two places is narrower. Both occurrences need the same edit. I should also check the rest of the file for any other VIRT.virt_prod_jalvirenNr references. A test should run each report against the test database, for both a specific customer and CustomerID -1. It should check that the query executes and returns the value rows linked to the virtual products.